In the admin customer form, adding or updating a customer fails badly when the database cannot be reached. The connection is opened and the transaction started outside the error handling, so the exception skips the friendly message and the cleanup. Both operations should show the usual notice instead, and should never try to roll back a transaction that was never started.

Right now `themkhachhang` and `capnhatkh` create the connection with `gh.taoketnoi()`, then call `Open()` and `BeginTransaction()` before the `try`. If the server is down or the connection string is wrong, the exception escapes the method entirely. The `MessageBox` in the catch never shows, and the `finally` cleanup never runs. The obvious fix is to declare the transaction as null and move the open and begin calls inside the `try`. That way every failure goes through the same catch and finally the two methods already have. The catch then has to cope with a transaction that may still be null. In `capnhatkh` a null-conditional rollback is enough. In `themkhachhang` I also check `transaction.Connection`, because if the transaction was already committed or aborted, its Connection is null and `Rollback` would throw from inside the catch.

The `finally` blocks probably close the connection. That still needs a look to make sure it tolerates a connection that never opened. A test should point `taoketnoi` at an unreachable server and check that the message appears and nothing else throws.